When an NFC-e is issued in offline mode, the client hands back contingency data but does not queue the note anywhere. The background sending command therefore never transmits it. A note issued while the cloud cannot be reached should also come back with the simulated M0020 and its access key, and it does not do so reliably. Offline notes must be saved as pending so the background job can send them and record the authorization later. The caller must still get the key and a DANFE at issue time. Without this, notes issued offline are silently never authorized.

Today the offline branch of NFC-e emission in the BLL only marks `oInfoContingencia.ForcadoOffLine` when the send was not forced. It stores nothing in `AutorizacoesPendentes`. The test `Servicos_EnviaOQueFicouPendente` hides this. It builds a contingency XML by hand from `NFCeDoDia(41)`, swaps `tpEmis` 1 for 9, and saves the row itself with `Contingencia_Nota_Pendente`. So the test proves the background command can send a pending row. It does not prove that issuing offline ever creates one. Separately, `GenerateRetornoPadraoHelper.DefaultResponse` returns whatever `RetornaErro` gives for the code. That is not the simulated M0020 the unreachable-cloud path is meant to produce.

My fix puts the queuing where the note is actually produced. In the offline branch I save an `AutorizacoesPendentes` row using the emitter, number, series, the generated XML and pending status. Its `retorno` is a serialized `RetornoPadrao` carrying the key and the QR code URL. I then build the caller's answer through `RetornaDadosContingenciaSeEstiverPendente`, passing along the caller's DANFE and XML options. I prefer this to having some later step rediscover offline notes. The row then exists exactly when the note was issued offline. The existing pending-contingency lookup also yields the same answer the caller would see on a retry. For the cloud-down case I set `cStat` to `SimulaM0020` in `DefaultResponse` and keep the message of the given code. The "Simula" marker is stripped by the callers, as the helper's comment says, though I still need to check each caller handles it.

Some edge cases. `ForcadoOffLine` is still set only when the send was not forced, but the row is now saved in both cases. That seems right, because in either case the note has not reached SEFAZ. `dataLimite` is set to now, as the test previously did. Whether that interacts with any expiry check in the sender needs a look. The serialized `retorno` must contain the key so that `RetornaDadosContingenciaSeEstiverPendente` can rebuild it.

The test now drives the real path. It sets `modoOffline = 1` and issues note 41. It expects `M0034`, with characters 25 to 33 of the key equal to `000000041`, and a non-empty `Danfe`. It then turns offline mode back off and points `comunicacoes` at a free port so the cloud is unreachable. Issuing note 43 there must give `M0020` with key `000000043`. After the background command runs, the pending authorization must be `Contingencia_Nota_Enviado`. `RetornoAutorizacoes` must also hold `CodStatus` "100" for note 41, which shows the note was actually authorized and not just flagged. The incomplete-process and reconciliation checks stay as they are.

I also keep the test's ordering deliberate. Offline mode is switched off before the URL is broken, so note 43 goes through the online path and fails there. Otherwise it would land in the offline queue too. That would break the `Single()` assertion on `AutorizacoesPendentes`.